The old repository's tuple return types disagree with the interface it implements and with the newer repository. LoginFromRefreshToken labels its results as username and password even though it returns tokens. Signatures should match across both repositories so the project builds and the names say what is returned.

In the old repository, SetLocalizzazioneDispositivoConErrore returns a tuple named (risposta, eccezione). The newer MobileDAL repository names the same method's tuple (riuscito, risultato). C# requires an implementing member's tuple element names to match the interface, so these mismatches probably break the build against the shared interface. Rather than pick one of the two Italian naming schemes, I'm dropping the names on both so the signature is a plain (bool, string), which I expect the interface also uses. LoginFromRefreshToken has a different problem: it calls its elements username and password, which is simply wrong. It returns access and refresh tokens, so it becomes (accessToken, refreshToken), the same names the Login overloads in the interface now use.

The stub bodies stay as they are: (false, "Non implementato") and (null, null). Any caller that reads .risposta, .eccezione, .riuscito, .risultato, .username or .password will stop compiling. I need to find those and switch them to deconstruction or the new names. The newer repository also needs GetCredenziali and SetCredenziali so it satisfies its interface. The real check is that the solution compiles and that callers still deconstruct both results in the right order.